The next/previous handling in the multimedia view model restarts the current file in four places, both for repeat-one and in the fallback branches. Each copies SelectedFile into a throwaway local before assigning it back through the base property. This adds noise to already long methods. The restart should read as one plain statement, with playback behaviour unchanged.

In each of these spots the code reads SelectedFile into a local, named current in one place and file in the others, and then assigns that local to base.SelectedFile. After that it sets MediaElementState to Play and returns. It reassigns the same file through the base setter, probably so the base raises its change notification and the player reloads the item, and then restarts playback. The local has no other use. It is read once and written once, and nothing happens between the read and the write. So it only lengthens the branches and makes the four copies look different when they do the same thing.

I fold each one into base.SelectedFile = SelectedFile. The order of evaluation stays the same: the property getter runs first, then the base setter receives the value. So any override or side effect in the getter still happens exactly once, before the set. The Play state change and the early return stay as they are. No other code needs to change. A test of repeat-one on next and previous, and of the fallback branches, should still pass. It should pin down that the same file stays selected and that the state ends as Play.